In the vibration-state view, reloading the points with other readings, for example after choosing another variable, does not reliably repaint the scale column in its own panel. It can keep showing the old top. The scale should be redrawn from the new data so its top matches the readings on screen, such as 3 for a horizontal value of 2.5.

The view is refilled in a batch: BeginUpdate, then Puntos cleared and new ClsPunto entries added, then EndUpdate. The scale column lives in a separate PictureBox, PB_Orientaciones, and draws from the instance's Maximo. My guess is that the end of an update recomputes or invalidates only the main drawing area, or recomputes Maximo without invalidating that panel. Either way the column is not repainted, or is repainted with a stale top. The fix belongs where EndUpdate finishes the batch. There I have to recompute the top from the current points and invalidate PB_Orientaciones as well. Patching each caller that swaps variables would miss other reload paths.

The test builds on the existing view, after the checks that a width under 200 prints only white. It hooks PB_Orientaciones' Paint and records Maximo at paint time through reflection. It then reloads a single point with Horizontal 2.5, pumps messages with Application.DoEvents, and expects 3. If the panel is never repainted, the recorded value stays at 0 and the test fails. So the test pins down both the repaint and the recomputed top.